The UDP listener stops answering after it receives an empty datagram, because no further receive is posted and every later query is ignored until restart. An empty datagram should be skipped, and queries that follow it should still be parsed and answered.

Today ReceiveCallback posts the next BeginReceive only inside the block that handles received bytes. That is the block that calls Parser.Parse. The doc comment says outright that a zero-length read ends the loop. That might make sense for a stream socket, where zero bytes means the peer closed. For UDP, though, a zero-length datagram is a legal packet. Any sender can therefore silence the listener for good. I move the re-post out of the data block, so it runs whenever _client is still non-null. The empty datagram is still not parsed. The exception path stays as it is: it closes the socket and notifies the owner, and no receive follows.

The comment needs rewriting to say empty datagrams are skipped. The existing loopback test sends two queries to port 6750 and expects each to be answered. I add an empty datagram before each query. That pins down that the loop survives an empty datagram and still answers the queries that follow it.